Several edit flows in the management screens lose or misreport the user's changes. When an existing category or card is reopened for editing, a new colour choice is not reliably kept in config.json. The sound tab's play button does not reliably preview the stored sound. The categories picker does not reliably mark the card's current categories. After a restart, if a user item's custom picture file is missing, a new photo is not stored again. Edits must persist and previews must work, because otherwise users silently lose their customisations.

The management tests currently cover first-time flows: creating a category or card, picking a colour, recording a sound and saving once. Reopening an existing item is barely covered. The category test checks for an "Audio: play (0.50s)" on the board and one config entry for Zvieratá. The card test checks the SymbolsMap entries and the More entry. Nothing exercises a second edit of something already saved, and nothing restarts with a custom picture missing. The bugs described above all fall into those gaps, so I want the tests to drive exactly those paths.

The causes are probably in the edit panels' state handling and I still need to look at them. Likely suspects: loading an existing item initialises the colour selection from stale data or skips writing colours that came from the tile grid; the play button in the sound tab looks for an audio path that only exists for newly recorded sounds; the categories picker is built before the item's current categories are applied, so the check marks lag. For pictures, I suspect the save path decides a custom picture "already exists" from the config entry rather than from the file, so after the file disappears a new camera shot is never written. I will confirm each of these before changing behaviour, rather than patching symptoms in the UI.

I prefer end-to-end tests through the host process over unit tests of the panels. That is how the existing tests work, and these bugs come from how panels, config and files interact across a run and a restart. For the category test, I first capture the categories list on its own with a show command. I assert its texts with the "✓" marks filtered out, then reuse the list in a longer run that edits Jedlo's colours and plays the sound from the edit panel. The board should then show two audio plays, counted with a regex instead of Contains. The config should hold the Jedlo entry with Color1 #D23E27 and Color2 #EE8833. For cards, I reopen the first card, change its colour tile and play its sound. I open the categories tab and show the picker. The picker should read Ja, ✓, Jedlo, Hračky. "Audio: play sym_ja" should appear, and the ja entry should carry #3F8ECA and #D23E27.

Edge cases matter in the text assertions. Once the picker is shown inside the Cards panel dump, its labels would pollute the card-name assertion, so I strip the picker text out before comparing with LOPTA, AUTO, MORE. The colour pairs depend on tile order. The expected hex values must match what the tiles at those indices produce, and any tile reordering will break the tests on purpose.

For pictures, I delete c4.png, or every file under custom/Picture, between runs to simulate a restart with missing files. Then I go through camera and save again and assert the files exist. In the edit-card flow I also delete a sound and change a colour. Then I check that voda keeps #00FFFF/#FFFFFF and sym_voda, and that Mačka ends up with #D23E27, an empty Color2 and an empty Sound. That pins down that clearing a sound is persisted as empty rather than left at the old value.

Beyond the fixes in the panels and the save logic, the test file needs System.Text.RegularExpressions for the match count, unless it is already imported; I need to check. The HostProcess helpers Texts and Last are used as they are, so they probably need no change.